In ConfigParseAssistant, the two routines that pull a key's bracketed row out of the raw config text use the variable names `s1` and `e1` for the row's start and end positions. The names say nothing about what they hold, so the index arithmetic is hard to follow and easy to get wrong when someone touches it. Give these locals names that describe their role, with no change in behaviour.

Both routines work the same way. They find the '[' searching backward from `index` and the ']' searching forward from `index` within `contentLength - index`. They then search backward again for '"' starting two characters before the '['. The existing comment explains that this skips the ':' and the key's closing quote and lands on the opening quote. If that quote position is above -1, they take the substring from it through the ']' inclusive. The loop version also advances `offSet` to the ']' position and looks up `requestKey` again from there. The locals `s1` and `e1` hold the start and end of that extracted row, but their names hide it. `s1` is even reused: it first holds the '[' position and then the quote position.

I plan to rename them to `rowStart` and `rowEnd` in both routines and keep every call, bound and comparison exactly as it is. This is a naming change only. I will not restructure the shared logic into a helper, even though the two blocks are near duplicates, so the change stays easy to check. I will reflow the explanatory comment in the loop version so it refers to `rowStart - 2`. The reuse of `rowStart` for both the bracket and the quote positions stays, because splitting it would widen the change.

No other code refers to these locals, so nothing else needs updating. A test should pin the current output. Run both routines over content with one or more matching rows and check the substrings that come back, plus the case where no opening quote is found, so the result is unchanged.